Code that works with the grid cannot reason about positions in a fine-grained way. Today a world position can only be turned into a whole cell, and that lookup silently clamps anything off the edge onto a border cell. So callers lose where a point sits inside its cell, cannot tell a point beyond the map bounds (or a grid not built yet) from a real border cell, and cannot ask how high the ground is. The grid should answer all three, using the ground height from the map bounds when the map has bounds.

The existing cell lookup computes the cell index from (position.X - minX + QuantizeDeltaX) / deltaX, and likewise along world Z. It truncates to an int and clamps it to 0..nbX-1 and 0..nbY-1. The clamping is fine for "give me the nearest cell". But it loses the fraction and hides out-of-range points, which is what new callers need. The grid build reads GroundMinBound and GroundMaxBound. It already maps ground Z onto the grid's Y axis, and it discards minBound.Y, which is the ground plane height.

So I keep the same arithmetic without the cast and clamp. WorldToCell returns a Vector2 in cell units with the fraction intact, so it agrees with the existing lookup for every in-range point. IsDead takes one of the new Cell values and floors its coordinates rather than casting. A plain cast would map -0.5 to 0 and call a point just outside the grid alive. A cell is also dead when cells is null, meaning the grid is not built. The bounds check uses x >= nbX and y >= nbY, exactly mirroring the clamp limits.

For height, I store minBound.Y in a nullable field when the bounds are read. GetValue returns that field, or the grid object's world Y when the map has no bounds. The face's edge is ignored for now, since CellEdge only has Center. I should check whether the field needs resetting if the grid is rebuilt without bounds.

Tests should cover:
- Negative fractions and exactly nbX are dead, while nbX minus a half is alive.
- Coordinates match the old lookup once truncated.
- The height falls back to the object's Y when the map has no bounds.